The file-manager UI tests are flaky and several fail outright. Much of the app's work, such as listing, deleting, pasting, unpacking and confirmation dialogs, finishes on other threads, so the page a test reads right after a command is often stale. Some expectations are also wrong. The copy refusal message is the wrong one, listings inside a subfolder are wrongly expected to include "..", and zip entry ordering depends on culture. Resetting the app's storages between tests is fragile too. The tests should give the same result on every run and should check what the app actually shows.

Today each test calls `_device.Run` once per command and asserts on whatever page comes back. Work such as delete, paste, unpack, template creation and the dialogs themselves completes off the UI thread, so that page often predates the result. `NewFolderAndNewFilesFromTemplates` already works around this with a fixed `wait 1`, which is both slow and not a guarantee. I want each step to state what it is waiting for and to poll until that condition holds.

My plan is two private `Run` overloads in the test class. One takes a substring that must appear on the page. The other takes a predicate over the page. Both run the command, then issue `wait 0.2` repeatedly until the condition holds or a 30-second deadline passes. They return the last page either way, so the assertion after them still produces a meaningful failure instead of the helper throwing. A `Listed(...)` helper compares `Items(page, "lstFiles")` exactly. Plain `Yes` and `Ok` properties shorten the answer calls. Every dialog step waits for the dialog's own resource text, and every navigation waits for a known item or for `txtCurrent: Local Storage`. `OpenPhoneStorage` waits for "Docs". Commands with no observable outcome pass no condition and return at once.

For setup, the constructor currently re-invokes the `StaticDB` type initializer. That reruns every static initializer on the type, and re-entering a type initializer through reflection is fragile. I want a narrower reset instead. I will assign `StaticDB.Provider` and `StaticDB.MultiProvider` a fresh `MultiStorageProvider` built with a new Guid, then call the private static `LoadProviders` through reflection so the storages are rebuilt over this test's drives. I still need to check that `LoadProviders` stays non-public and static, and that nothing else in the type initializer matters per test.

Several expectations need correcting, because polling would otherwise just time out on them. The lists asserted inside Docs and Letters will no longer include "..", as the listing the app shows there carries no such entry. The root of Phone's Storage still does. Pasting Docs back into its own folder should expect `txt_YouCannotPasterInSameFolder`, not the subfolder message. The zip entry order will be sorted with `StringComparer.Ordinal`, because a culture comparer can put "a.txt" before "Docs/d.txt" depending on the machine.

Two product-side issues sit alongside these test changes. The dismiss path in the message box sets `IsDismissed` before raising `Dismissed`. Handlers that check `IsDismissed` themselves so they answer only once then see it already true. Setting it after the handlers run lets the answer go through. Unpack builds each entry's folder from `Path.GetDirectoryName(entryName)`. Normalising the separators before and after that call makes nested entries such as `Docs/d.txt` land in a backslash path that the provider can create. The existing comment about top-level entries still holds, since an empty directory name leaves the folder plus a trailing separator.

Edge cases remain. The rename step that types "x/b.txt" passes no condition, so its `Contains(txt_InvalidFileName)` assertion could race. I will watch whether that message appears synchronously. In `Run`, a null predicate returns the first page, which preserves the old behaviour. The tests should pin down exact list contents after delete, rename, cut, copy and template creation. They should also check the files on disk, the refusal text, the ordinal zip entry names, and the unpacked contents of both `pack\a.txt` and `pack\Docs\d.txt`.